The city/township picker helper, CallCityTownShip, still contains unresolved merge conflict markers, with two competing versions of the same method left side by side. The file does not compile, so nothing that uses the picker can be built. We need a single clean version that keeps the behaviour where OK hands back the chosen row.

Right now the method body holds both sides of a merge. The HEAD side is an instance method with a Persian summary. It takes a fully qualified clsViewCityTownships, names its flag functionReturnValue and requires useRightPanel. It opens BrowseViewCityTownship, and when the dialog returns OK with a non-null ViewCityTownships it copies the row out and sets the flag to true, then disposes the form. The main side is private static, has an English summary, calls the flag result and makes useRightPanel optional with a default of false. I keep main's side whole and drop HEAD's side and the markers. Mixing the two would leave the signature and body referring to different names. Main's signature is the more flexible one, and a static method can still be called from instance code.

I still need to check every caller. Any that pass the flag by the name functionReturnValue would break, and any code that depends on the method being an instance member needs a look. The static body must not touch instance state. A test should confirm that the project builds, that confirming a row returns it and sets result to true, and that cancelling leaves result false.